When a QQ product download brings in two or more SPUs whose key attributes don't match any category property in the base data, their SKUs end up grouped under the wrong parent item. The second SPU's SKUs are attached to the first SPU's parent, and that parent's spuId is overwritten. Each SKU should stay under a parent for its own SPU. Otherwise unrelated products get merged and the stored SPU ids become wrong.

The sync code looks up a parent qq_item for each SKU's SPU in two steps. It first tries by spuId for the current user. If that finds nothing, it calls GetItemProperty to build the readable key-attribute text in strQQItemSpuName and looks for an existing parent whose spuInfo equals that text. When a parent is found this way, the code reuses it and overwrites its spuId. The trouble comes when the SPU's key attributes map to no known property. The text is then probably empty. The lookup becomes "spuInfo = ''", and that matches whichever earlier parent was saved with an empty spuInfo. So an unrelated SPU takes over the first SPU's parent.

The fix is to run the spuInfo lookup only when strQQItemSpuName is not null or empty. Otherwise parentItem stays null and a new parent is created as before. I don't want to drop the text match altogether. It is there on purpose, so that a parent saved under a different SPU id can be reused when the key attributes really do match. I'll also update the comment so it says the text lookup applies only when the SPU gives a text. The spuId lookup and the spuidAndItemId cache stay as they are.

The test stores two SPUs, 5007 and 5008, for one cooperator. Their key attributes ("2:茶" and "2:咖啡") belong to no category the base data has. Each SPU gets one SKU. The test runs a product download and checks that it completes. Then, for each SKU, it checks that the child's spuId equals the spuId of the item at its parentId. Before the fix, the second SKU's parent would probably report 5007 or an overwritten id.